The sprite display exposes its sprite data through a getter method, which reads awkwardly at call sites such as the premium merchant item tooltip. It should be available as a read-only property instead, so callers read it naturally and consistently with the rest of the display's members.

Right now the premium item tooltip builder fetches the player's sprite data by calling GetSpriteData() on player.Sprite?.Display and passes the result into SetPreviewData along with the item identifier, selected cosmetic colour and cosmetic type. I want the display to expose this as a property named SpriteData. Here the call site then becomes plain member access in the same null-conditional chain. I'm keeping the ?. operators so a player with no sprite or no display still passes null through to the tooltip, as the comment there promises.

The display type changes too. The method becomes a property, probably one that returns the same value the method returned, and every other caller of GetSpriteData has to move over, or the build breaks. I should search the project for those. A test should check that the tooltip still gets null when the sprite or display is missing, and gets the same data as before when both exist.